Changing a Content Center part's material misbehaves in two ways. When a folder in the part's path carries the old material name, the new file ends up in a renamed folder instead of next to the original. And a leftover temp file with the new file's name gets reused, so the new part can end up with the wrong material or display name. The new model should stay in its original folder and always be built from the part being replaced.

Today GetNewFileName checks DocName for the separator plus the old material and then calls Replace on the whole path. So "D:\Steel\M8_Steel.ipt" becomes "D:\Brass\M8_Brass.ipt", and the folder is renamed along with the file. I want the swap limited to the file name. I take Path.GetFileName, test and replace only that part, and keep the directory prefix unchanged. The else branch that appends the separator and material before ".ipt" stays as it is. In Replace, a file already at sTempFileName is kept as is, so its material and display name come from whichever earlier call or same-named part wrote it. Deleting it first makes the Exists check always false, and the copy is written fresh. File.Delete does not throw for a missing file, so that case is harmless. The existing Exists guard could probably be simplified, but I'm leaving it in place.

The test puts a part under a "Steel" folder with the name T8-<id>_Steel.ipt, and it already carries Steel as its material. It also plants a stale temp file named T8-<id>_Brass.ipt containing unrelated text. The test asserts that the new name keeps the Steel folder, and that after Replace("Brass") the written file holds the Brass material, the new display name and the content member. It removes the temp file in a finally block.